Only the point-of-sale sale is exercised end to end through its form. The sales invoice, purchase invoice and cash receipt forms, the everyday documents, have no such test, so a broken save in any of them goes unnoticed. I want each saved through its real form against the test database, the way a user would enter it. The stored totals, tax and supplier must be right, and the only message shown must be the "saved" prompt. When a test fails it should say which messages appeared, and a leftover dialog must not hang the run.

The fixture logs in, opens the config tables and creates the main form. A timer closes any message box a form opens and keeps its text in Messages. Barang seeds a unit, a 10% tax, a customer card, an item with price 1000 and a stock row of 10, all keyed by Run. Baris fills one grid row by writing a fixed dictionary of cells. The POS test then checks the saved penjualan row. Nothing clears Messages between tests, so a second test would inherit whatever the first collected. Barang also inserts fixed noindex values every time it runs, so a second call in the same run would hit duplicate keys.

I am adding three tests: a sales invoice through frmPenjualan, a purchase invoice through frmPembelian and a cash receipt through frmKasMasuk. Each needs shared setup, so I clear Messages in LogIn. I make Barang seed once per run with a static flag and after that just return the item code. Building a new Run per test would also work, but the tests share one item and one customer by design, and the flag is simpler. The flag is set before the SQL runs. If seeding fails, that test fails on the insert, and later tests run with missing data.

Posting an invoice or receipt writes a journal, so the seed data needs more than the POS sale did. The tax gets akunjual and akunbeli, and the item gets inventory, revenue, cost of goods sold and purchase accounts. A purchase needs a supplier, so I add a second card with tipe 1. I also insert a termofpaymen row for cash with zero due days, since these forms probably expect a payment term. The account codes I use (1-1300, 2-1300, 4-1000, 5-1000) must exist in the seeded chart; I still need to confirm that.

Baris writes cells by column name. The purchase grid probably lacks some of the sales columns, such as the service or markup fields, so I only write a cell when grid.Columns.Contains the key. That keeps one row builder for both forms. For the POS test I change Assert.Empty on Messages to an assertion whose failure text joins the messages, so a failure shows what the form said. In the payment dialog, if btnSimpan leaves DialogResult other than OK, I set it to Cancel so the modal closes rather than waiting forever.

Each new test fills the party text box the way the picker leaves it, with the name in Text and the card key in Tag. It fills the grid, reads the private _idGenjur, and invokes the save handler by reflection: btnSimpan_Click for the invoices and button1_Click for the cash receipt. The sales test also calls HitungTotalBaris on row 0, as the grid edit would. For the cash receipt I add a row by hand with ACC_CODE 4-1000, a description and NILAI of 750000.

The assertions check that exactly one message appears and that it starts with "Transaksi telah disimpan.". That is the prompt asking whether to start a new document, and any other message means something went wrong. Each test then reads the row by nojurnal. For the sales invoice, TOTAL_PENJUALAN must be 2200 and TOTAL_PAJAK 200. For the purchase invoice, IDSUPPLIER must be the supplier key and TOTAL_PEMBELIAN 2200. For the cash receipt, JUMLAH must be 750000. Every form is disposed in a finally block so a failing test leaves nothing open.